The text builder and list helpers used across the networking code have cryptic one-letter method names. Reading a builder's contents uses `r()`, truncating it uses `U(0)`, and lists use `Q`, `b`, `m`, `X` and `k`. This makes the XML decoding and encoding paths, header building and similar code hard to read and review. Callers should use descriptive names, and behaviour must stay exactly the same.

In this file, the builders produce their final string through `r()`. That happens when building a path segment from `name`, when finishing `DecodeXml` (both for a dangling `&entity` and for the result passed to `TextConverter.v`), when finishing `EncodeXml` before `ByteUtil.JP`, and when returning the yEnc header. After each completed entity, the entity buffer is cleared with `U(0)`. None of this logic is wrong. The problem is that a reader cannot tell that `r()` means "get text" and `U(0)` means "reset length" without looking up the builder class. So I'm renaming the calls to `Text()` and `SetLength(0)`. Those names say what the calls do.

This is a mechanical rename. I'm not adding wrappers or keeping the old names as aliases, because two names for the same operation would defeat the point. That means every caller in the project has to move together. The TLS description helpers, certificate attribute encoding, the charset coder, the markup parser and header parameter parsing all need `Text`, `SetLength`, `Length`, `ItemCount`, `ValueAt`, `GetAt`, `AddItem` and `DeleteAt`. Any caller I miss shows up as a compile error rather than a silent behaviour change, which is reassuring. Tests only need to confirm that results are unchanged: XML entity decoding, including a trailing unterminated entity; XML encoding; and the yEnc header text.